The realtime usage parsing and the speech player's event loop use opaque local names such as f, g, id, tag1 and idx2, which makes the code hard to follow. I want these renamed to say what they hold, with no change in behaviour, so that future readers can check the usage and response bookkeeping quickly.

In RealtimeProtocol's usage reader, the local helper Int takes parameters named f and g. The first is the name of a details object such as output_token_details, and the second is a count field inside it, like audio_tokens. Renaming them details and field makes each call site read naturally. The cached-token read binds the input_token_details element to id, which looks like an identifier value, so inputDetails fits better. In RealtimeSpeechPlayer, the out variables tag1 and idx2 carry numeric suffixes that were probably added only to avoid name clashes between switch cases. They become tag and doneIdx. idx is already used in the AudioDelta case, so doneIdx keeps the ResponseDone case distinct. tag should be fine as long as nothing else in that scope uses the name, which the compiler will confirm.

This is a pure rename. I keep the logic, the conditions and the zero defaults exactly as they are, and the existing comments stay. The usage sum, the Done and Failed flags and errorMessage are untouched. I rely on existing tests to confirm that parsing and playback are unchanged. No new test is needed beyond checking that everything still compiles and passes.